When the preview area of the bitmap editor is repainted, for example after another window covers it or the form is minimised and restored, the drawn image vanishes and the surface looks empty. The preview should always show the current image, so the user never loses sight of their work.

Today the Preview control has mouse handlers wired up, including MouseUp going to DrawPixel, and DrawField paints the picture onto it, probably from the Globals.Field colour matrix at the zoom factor ToReso, with the grid when Raster is on. Nothing is attached to Preview's Paint event. Whatever DrawField draws is therefore not part of the control's own painting. When Windows asks the control to repaint, it clears the surface and does not draw the picture again.

I want to hook Preview.Paint in the designer setup and redraw from there. I don't call DrawField directly inside the handler. Instead I queue it with BeginInvoke, so it runs after the control's own background painting has finished and doesn't get wiped straight away. The catch is repaint churn. If DrawField itself invalidates Preview, this would loop, so I still need to check that. A manual test should cover covering, moving and restoring the window, and the image must come back each time, with the grid shown only when Raster is on.